A Conversation never hears from its native conversation, and a Message never hears from its native message. The native side has no way to call them back, so their events such as new messages and composing changes cannot reach managed handlers. Each wrapper should be notified by its own native object for as long as it exists.

Right now the Conversation constructor builds a NativeConversation from the native pointer and the control block alone. The holder only keeps the shared block, so it has nothing to register with the native conversation. Callbacks like OnMessagingConversationMessagesAdded can therefore never be reached from the native side. Message has the same gap with MessageNativeWrapper. I'll pass the owning wrapper into the holder's constructor: the holder creates a listener for it, registers it on the native object, and destroys it in its finalizer. That way the listener's lifetime follows the holder that registers it, and the wrapper class doesn't have to manage registration itself.

In the Conversation constructor, the only change is passing `this` to NativeConversation. The Message constructor gets the same one-argument change. The listener is created before the wrapper's stores are assigned. Whether a callback can arrive in that window probably depends on the native side and still needs a look. A test should check that a message added natively raises MessagesAdded on the same Conversation instance.